The area drop-down list caches its area table application-wide under its control ID alone. If two lists share an ID but use different ShowLevel values, for example on different pages, both show whichever table was built first, and one of them lists the wrong areas. Each ShowLevel should get its own correct areas.

The AreaDataTable property builds a flat PK_Area / AreaName / ParentArea table from the embedded area XML. It stores that table with SetCache under ID + "DropAreaDataTable", and on later calls it reads the same key through GetCache. The key leaves out ShowLevel, while the table's contents probably depend on it. A second control with the same ID and a different level therefore reuses the first one's table. The summary comment even admits this. The simplest fix is to append this.ShowLevel to the key wherever it is checked, set or read, and to update the comment. I keep the cache application-wide rather than making it per-instance, because sharing the table across users is the point of the cache.

The tree area control has the same flaw under ID + "TreeAreaDataTable", so it needs the same change to its key. A test should load a page where a list with the same ID uses a deeper level, and confirm that it contains county-level items such as 路南区. It should also confirm that the shallower page still leaves those items out, whichever page is requested first.